In Form_PROFIL, the option "profiles from elements with the same string in their name" should take every line and arc whose name contains a given string and join them by their endpoints into profiles. Each resulting profile should carry the name the user enters. Form1 needs to provide this so the form can produce these profiles and tests can check them.

Form1 already has the building blocks. INDEXI_USECIEK_PODLA_NAZVU and INDEXI_OBLUKOV_PODLA_NAZVU return the indices of lines in PRIAMKA and arcs in KRUZNICA whose name matches a string. ROZBIT_GRUPU_PROFILOV_AK_MA_UZLY takes a VYSTUP_TP and splits it at nodes into UNIVERZALNY_PROFIL_STR profiles, chaining elements by their endpoints. Nothing yet connects "filter by name" to "build profiles". I'll add a public function, PROFILY_PODLA_RETAZCOV(RETAZEC, NAZOV). It maps the matched indices to the actual elements, fills a VYSTUP_TP with them and an empty START_BODY array, passes that through the existing splitter, and sets NAZOV on every profile it gets back. This reuses the proven joining logic instead of writing a second endpoint-chaining routine.

I still need to check how ROZBIT_GRUPU_PROFILOV_AK_MA_UZLY handles empty input, for example when no element matches. START_BODY is set to an empty array rather than left as Nothing, in case the splitter touches it. Form_PROFIL probably needs wiring to call this function. A test should pin down these cases:
- connected lines and arcs with matching names give the expected number of profiles, each carrying NAZOV;
- elements whose names don't contain the string are left out.